In the locality import routine, the gateway connector and modem setup variables are declared and instantiated before the loop and then reassigned inside it. The up-front objects are never used and the comment sits away from the code it describes. Scope these per-location objects to the loop iteration so their lifetime is obvious from the code.

Right now dGatewayConnector and dLocModem are declared near the top of the locality import, next to the stopwatch and the warning and error counters. Each gets a fresh instance there that is thrown away, because the loop assigns new instances again next to dGateway. The comment about not carrying fields over between locations describes the loop behaviour, but it sits at the outer declaration. A reader could easily think the objects are shared across iterations.

I will drop the outer declarations and declare both variables with var inside the loop, next to dGateway, and move the comment there. Behaviour should not change: each location already gets new objects. The one thing that needs a check is whether any code after the loop still uses dGatewayConnector or dLocModem, since that would no longer compile. If the compiler accepts it, the narrower scope is enough. I don't plan a new test, but existing import tests with several locations should still pass.